Reading the build info file can fail without any trace. The read error is silently swallowed, and the caller just gets JSON built from whatever text was read before the failure, or none at all. A failed read should be reported in the log with the file path and the error, so that broken or missing build info can be diagnosed.

Inside GetBuildInfo, the method reads a file line by line through a StreamReader and appends each line to a StringBuilder with no separators. The whole read sits in a try block, and its catch (Exception) body is empty. Any exception, such as a missing file or an IO error partway through, is dropped without a trace. The method still returns an AlbetiaJSON built from the partial string. Callers cannot tell a short or empty build info from a real read failure.

I'll keep the partial-result behaviour, because callers probably depend on always getting an AlbetiaJSON back, and rethrowing could break startup. The only change is to bind the exception and call Debug.LogError with the method context, the path and e.Message. I'll also update the comment to say failures are logged. A test should point at a missing or unreadable path and check two things: an error is logged, and a JSON object is still returned from the text read so far.